In the node that draws an image with a text label on top, the two child-node fields have terse, cryptic names that make it hard to tell which one holds the image and which holds the text. Readers should be able to see at a glance what each field holds. Nothing should change in how the node behaves.

The class keeps two private PNode fields, _ichild and _tchild. Init clears existing children, builds a non-pickable PImage from _image into _ichild and a non-pickable PText from _text into _tchild, and adds both. The constructor then brings _tchild to the front so the text draws over the image. LayoutChildren sets _tchild's Offset so that its left edge and top sit at 100 in parent coordinates. The single-letter prefixes "i" and "t" are easy to misread, especially next to the _image and _text source fields, so a reader has to trace Init to learn which child is which.

I will rename them to _imageNode and _textNode, which say what each field holds and that it is a scene-graph node, not the raw Image or string. The fields are private, so I only need to update their uses in this file: the constructor, LayoutChildren and Init. No calls, ordering or values change, so there is no new behavior to test. Building the project and checking that the text still draws on top at the same spot is enough.